The screen tests and the window tests each carry their own private copies of the same steps: booting a fresh player to the Courtyard, finding objects under Root, clicking buttons, checking which scene and window are up, and reaching the music and effect sources. The copies have drifted apart in small ways, and WindowTests boots through a different scene builder than ScreenTests. I want both suites to share one set of these steps on the shared test scene helper. The built scenes should also match the game: windows that open on demand should start inactive until they are shown.

Today ScreenTests defines its own Scene, Open, InCourtyard, Find, Click, Music, Effect and ToCourtyard. ToCourtyard calls Game.Fresh, clears TImage._abDic, sets wCourtyardView.firstOpen, boots with Scenes.Build and runs until the Courtyard is active with wCourtyard open. WindowTests has a parallel set. Its Open is a dictionary property rather than a predicate. Its Courtyard boots through Scenes2.Put and waits with an Arrive that also requires wLoadingMask to be closed, with a 1200 limit. It also has Get<T>, a Click that advances a frame after invoking, and a Touch that presses input over an object. Several scene-plus-window waits are spelled out inline as `Scene == X && Open("w")`, and audio sources are reached by index in several places. That duplication is why the two suites disagree on small details.

My plan is to move these steps onto the existing Scenes helper as public statics and pull them into both test classes with `using static FENDEZA.Tests.Scenes`. Scenes already owns Build and Tap, so the steps sit beside the builder they depend on, and calls like `Scenes.Tap` become plain `Tap`. I will add a small In(scene, win) predicate so the repeated waits read as `In(ScenesInfo.Loading, "wLoading")`. ScreenTests' InCourtyard then reduces to that predicate. Arrive moves over as well, keeping its loading-mask condition and its 1200 limit, and Get<T> becomes a thin wrapper over Find. A base class would also work, but a static import keeps the xunit classes unrelated and needs no inheritance.

The builder needs one real change. Windows opened on demand (wPlant, wAlbum, wEquipments, wItems, wMails, wPopup, wSound, wStore) are currently built active. The real game probably has them inactive until shown. I will list them in Scenes and deactivate each one after it is filled, so the views still find their children before the window goes dark. The header comment should mention this, and that Scenes now also holds the shared steps.

The two Click versions differ: one advances a frame and one does not. I still need to look at which form Scenes ends up with. Every ScreenTests assertion made right after a Click must still hold under it, for example the wPlant page after Button_Left and Button_Right, and the "ButtonClick" one-shot. WindowTests' Touch overlaps Tap, and the Scenes2.Put path probably folds into Build. I still need to check that WindowTests' first-open handling survives, since its Courtyard used to play the intro by touching Go_First. ScreenTests' other helpers map directly: `Find(...).GetComponent<Text>()` becomes `Get<Text>(...)`, and the same for CanvasGroup and Image.

In the first ScreenTests case I will drop the wait for wLoadingMask to reach m_closeWin and the assertion that it is inactive. That test is about how wEquipments is hidden and shown, and waiting for the mask is what Arrive now expresses for the suites that need it. Because wEquipments now starts inactive, I want the ShowWin check to be stronger. It should confirm that the window sits at Vector3.zero and that its CanvasGroup alpha is 1, so a window that only moved into place without fading in is caught.

For verification, both suites should pass unchanged in intent. Booting with firstOpen true should still open wCourtyard, wMenu, wCrop and wLoadingMask, with eight not-yet-open windows. Scene changes to Loading, Sunset and House should still be detected through In. The slider test should keep the same volumes through Music and Effect: music at 0.3 × 0.2 and effects at 0.8. The on-demand windows should start inactive and become fully visible when shown.